Killing a self-destruct enemy again while its countdown is running restarts the arming behaviour: a new countdown and flash start, and its speed grows by another 20 percent each time. Repeated kills during the countdown should be ignored, so the enemy arms only once.

In the kill handler on EC_SelfDestruct, the `!ticked` branch starts TickThenExplode and FlashUnit, sets hardy, clears stunned, and multiplies moveSpeed by 1.2. `ticked` probably only becomes true once the countdown finishes, so every kill that lands during the countdown enters the same branch again. That stacks coroutines and compounds the speed boost, which the comment even notes.

I'll add an `armed` field, return early from that branch when it is already set, and set it on the first entry. I'm not reusing `ticked` because it likely means the countdown has finished, and the exploding path depends on it. I'll update the comment to say repeated kills are ignored. A test should kill the unit twice before the timer ends and check three things: moveSpeed rose by exactly 20 percent, only one tick/explode sequence runs, and the unit still explodes when the timer ends.